The billing form's classification and contract pickers still filter on enum members that no longer exist now that the shared enums use English names: `ClassificationTypeEnum.cInvoiceCondominio`, `ContractTypeEnum.cModelingCondominium` and `ContractStatusEnum.cInvoicing`. Because of this the form no longer builds with the rest of the billing UI. The pickers should keep offering only condominium classifications and active customer (condominium) contracts, in line with the other billing screens.

The classification chooser currently limits `Classification.FieldsName.TypeId` to `ClassificationTypeEnum.cInvoiceCondominio`. The contract chooser filters `ContractTypeId` by `ContractTypeEnum.cModelingCondominium` and `ContractStatusId` by `ContractStatusEnum.cInvoicing`. The enums have been renamed. Other billing forms now pass `ContractTypeEnum.Customer`, `ContractStatusEnum.Active` and `ClassificationTypeEnum.Condominium` for condominium billing, for example when loading contracts through `_billCalcQuery.GetContracts`. I am mapping to those same members, so this form queries the same set the calculation screen uses. Inventing a separate "invoicing" status would make the two screens disagree.

The contract filter meaning actually shifts. "Modeling condominium in invoicing status" becomes "customer contract that is active". I need to rewrite both comments so they stop describing the old filter. I will keep the classification comment's note that the list matches the invoice grid's classification column, but only after I confirm that column now formats against `Condominium`. It probably does, but it still needs a look. The rest of the chooser setup stays as it is: the visible columns, the `ChooseFromListHelper` wiring and the search caption.

A check should confirm that the classification picker returns only rows whose TypeId equals the `Condominium` value. It should also confirm that the contract picker excludes non-customer and non-active contracts. Whether the numeric values behind the new names match the stored IDs is worth pinning down in that test.